Lines that require system-only observability are never picked when a non-customer channel gets the shared room view, so those channels miss lines meant for them. Trigger matching should also follow the new runtime event model, where a generic trigger still matches any event.

The observability check accepts a match when `required == actual`, or when both are `CafeLogObservability.SystemOnly`. The second clause only repeats the equality test, so it does nothing. I think it was meant to let a `SystemOnly` requirement pass when `actual` is `SharedSpatial`, which is the view the selection engine gives every non-customer channel. I am changing that clause to check `actual == SharedSpatial` and adding a comment saying why, instead of deleting it. The allowance is one-way: a `SharedSpatial` requirement still needs an exact match. A test should pin that `SystemOnly` passes under `SharedSpatial`, and that the existing observability case, a `SystemOnly` context against a customer-perceived line, is still rejected with `ObservabilityMismatch`.

Separately, triggers are now expressed as `CafeLogEventType`, so the trigger check compares against `CafeLogEventType.Generic`. The logic stays the same: Generic on either side matches, and otherwise a mismatch is rejected with `TriggerMismatch`. Any other code that still uses the old trigger enum needs a look.